When a base is loaded away, for a raid, its structures and walls only get their state machines and markers. Nothing can be fought over because they have no health. Away structures and walls need a per-structure battle health, set in their template data, so raids can damage and destroy them.

Today the settings template reads XP, RequiredCommandRank, PathType and the like through getPossibleInt, but it carries no health value. The world serializer gives away structures an AwayStateMachineAI and gives away walls an EnemyWallModule, but no body for combat. I am giving away structures and walls a body and a brain for combat. The body needs a starting health, and the natural source is the template. So I'm adding a Health int next to XP and reading it with getPossibleInt(data, "Health"), the same way the neighbouring fields are read.

Because it goes through getPossibleInt, templates without the key probably fall back to a default. That default is likely 0, which would make such structures die at once, so the template data still needs a look to make sure every away structure and wall has a value. A test should load a template with Health set and check that the body's base health matches it, for a plain structure, a weapon structure and a wall.